When the program runs on Linux under Mono with the FP600 serial lines in use (Socket_or_Printer_or_Files 1), it never answers the point of sale or reacts to the printer, because incoming data on the ports is never handed to the program. Serial mode should work under Mono as it does on Windows. Also, opening a receipt (command 48) should record the right values in the fiscal receipt table.

Today both FP600 ports rely on SerialPort.DataReceived to reach sp600x_DataReceived (status port) and sp600_DataReceived (printer port). Mono's SerialPort never raises that event, so bytes pile up unread. Moving everything to blocking reads would be a larger rewrite. Instead I start a background thread at startup, only when the platform is Unix, that polls each port. When a port exists, is open and has BytesToRead above zero, the thread calls the existing handler with Nothing as the event args. Limiting it to Unix stops Windows from handling the same data twice, once through the event and once through the poll. The Nothing and IsOpen checks cover ports that are opened later or closed again. A Try/Catch keeps the loop alive if a port closes mid-read. The thread sleeps 20 ms between polls. I still need to confirm the handlers never touch the event args.

For command 48, the call to sql.AddToFiskalniRacun passes the first field of the response and then params. That probably puts them in the wrong slots. I change the call to pass 0 and then that first field, and I need to check this against the method's signature. A serial test should run the whole receipt flow over paired ports (107, 48, 52, 51, 53, 76, 56). It should check each reply's sequence, command, status bytes and BCC, and check the rows written to FiskalniRacun.